When settings are loaded from the ini file, the bool and double branches cast values that, as far as I can tell, already have the right type. The casts are noise and make the code look as if a conversion were happening. The loading should read plainly and behave exactly as it does now.

In the settings loop, each key's text is read with `init.ReadKey(keystring, "Settings", 1024, "")`. For a setting whose current value `is bool`, the text goes through `ToBool()`. For one that `is double`, it goes through `ToDouble(0d)`. Each result is then cast to `(bool)` or `(double)` before being stored in `settings_[setting]`. The comments promise that the stored type stays bool and that text which does not parse becomes 0. If `ToBool` returns bool and `ToDouble` returns double, the casts do nothing, so I want to drop them rather than keep a misleading hint that a conversion is needed.

Before I do, I need to confirm those return types in the extension helpers. If either one returned a nullable or an object, the cast would be doing real work, and removing it could change what gets boxed into `settings_`.

A test should load an ini file that has a true/false bool key and a non-numeric double key. It should assert that the stored values are still of type bool and double, and that the bad double reads as 0.